When the program's settings file is missing or fails to load, the defaults it fills into the settings grid should look like values read back from a saved file. A fresh start and a reloaded session should then behave the same, now that the settings file is written in a different format.

Today, in Module1, the fallback defaults for the fgVW settings grid are stored as numbers. This applies to rows 1, 20 and 21 when those cells are empty, and to row 14 in the block that runs when loading throws. A cell that comes back from a loaded file probably holds text, so the same setting can be an Integer in one session and a String in another. Since Verwaltung now saves the grid in the binary format and carries rows 23 and 24 across its Clear, any place that compares or serialises these cells could see that mix. I will write these defaults as the strings "3", "3", "10" and "1". That is simpler than converting at every place that reads them.

The empty-cell checks through CStr stay as they are, and so does the row 22 default of 0. That row probably needs a look, to judge whether it should follow the same rule. Other places that write numbers into fgVW, such as the checkbox rows in Verwaltung, also need checking for consistency. A test should start with no settings file, load the settings, save and reload them, and assert that rows 1, 14, 20 and 21 read back with the same values and type.